Several test classes each set up their own throwaway temp folder, delete it in Dispose, write small test pictures, and find controls by name, all with nearly identical private copies. These copies have drifted: different folder names, picture helper signatures, and finder names. I want the NewProjectForm tests, like the others, to use one shared setup, so new tests are easier to write and the temp-folder and picture plumbing lives in one place.

NewProjectFormTests implements IDisposable itself. It creates a GUID-named folder under the temp path in its constructor and deletes it recursively in Dispose. It has its own Find<T> that takes a Form, and its own SavePicture that writes a 2×2 bitmap in a chosen ImageFormat to a path the caller must already have created. That is why the test creates the "Visitors" subfolder by hand before writing Guest.png. PersonPanelTests, MugFileTests and DialogTests carry near copies of the same code. I am moving all of them onto one abstract base class that owns the folder lifecycle and provides WritePicture(relativePath), SaveAndReopen, and a Find<T> over any Control. With this class, NewProjectFormTests only needs its Next helper. I prefer a base class to a shared static helper because the folder field and Dispose come with it, and xUnit handles IDisposable test classes without extra fixtures.

The shared WritePicture creates the parent directory itself, so the manual CreateDirectory for Visitors can go. It returns the full path, which covers smithPicture. It always saves a 4×4 PNG, even for "Smith, John.jpg", which was a real JPEG until now. The import code probably decodes by content, not extension, but I need to check that before relying on it. The local pictureFolder is probably still used later in the test, so it stays. Find now takes Control, which still works when passed a Form. The test should keep asserting the same matched and unmatched pictures after import.